The 915 card-issuer form has a handful of misspelled member names that keep tripping people up. The test-mode send box is called txt_tsetMode_send, the EPC read handler has a doubled underscore (btn_UserCard__EPC_read_Click), the "Demo Version:" caption label is mLabDemoverion and sits right beside mLabDemoVersion, the connect thread is ConnenctDeviceThread, and the busy flags are mIsSaveing and mIsReadding. Tests look these members up by name, so the typos leak into test code as well. Please give them correct, consistent names. The form's behaviour and layout must stay exactly as they are.

These are all private members of the main form partial class. They are spread over the designer file, the field declarations, and the logic file that holds the threads and click handlers. The designer creates txt_tsetMode_send, places it on page_testMode and wires its DoubleClick to txt_tsetMode_send_DoubleClick. It also creates mLabDemoverion with the text "Demo Version:" next to mLabDemoVersion, and hooks btn_UserCard_EPC_read.Click to btn_UserCard__EPC_read_Click. On the logic side, ConnenctDeviceThread and the save thread toggle mIsSaveing and mIsReadding under mLockObject, and the busy check ORs those flags together. None of the names is wrong functionally. They are just hard to search for and easy to mistype.

The plan is a pure rename with no behaviour change. For the send box, the obvious target is txt_testMode_send, which matches its siblings txt_testMode_receive and btn_testMode_send. Its DoubleClick handler should get the matching name txt_testMode_send_DoubleClick. For the misspelled label, fixing it to mLabDemoVersion would collide with the value label that already has that name. So I name it mLabDemoVersionCaption, which also says what it is: the caption beside the version value. The EPC handler becomes btn_UserCard_EPC_read_Click, in line with btn_UserCard_EPC_create_Click and btn_UserCard_USER_read_Click. The connect thread becomes ConnectDeviceThread, and the flags become mIsSaving and mIsReading.

In the designer, every reference to a renamed member has to change together: the field construction, the Controls.Add calls, the comment header, the property assignments and the event wiring. I also update the Name property strings ("txt_testMode_send", "mLabDemoVersionCaption"). The designer would regenerate them anyway, and a stale Name could confuse anything that looks controls up by name. Location, Size, TabIndex, Font and Text stay exactly as they are, so the layout does not move.

Outside the designer, I need to update the field declarations, the language-switch code that sets mLabDemoverion.Text from MultiLanguages.LABEL_DEMOVERSION, and the send and clear handlers that read and clear the send box. The two ThreadStart constructions for the connect thread need updating, as do every read and write of the two flags inside the lock. The busy-check expression must keep the same four flags in the same OR. I should also search resource files and any .resx entries for the old names. If a localized resource is keyed by the control name "mLabDemoverion", renaming it without the resource would quietly drop that entry. That needs a look.

The compiler catches most missed spots, because the old identifiers disappear. It cannot catch string-based lookups, though. The tests go through App.SetText, App.Text and App.Call, which find members by string name. The test-mode test and the UserCardTests InlineData must switch to "txt_testMode_send" and "btn_UserCard_EPC_read_Click". Otherwise they fail at runtime rather than at compile time. Any other reflection-based helpers or saved settings keyed by control name probably need the same check.

For verification, the existing tests are the right guard once they use the new names. The test-mode round trip sends "04 FF 21 19 95" and expects an answer starting with "0700210002". It then checks that the malformed input "04FF2" is rejected, and that clear empties both boxes. The EPC create/read theory row should still pass through the renamed handler. Together these show that the renamed controls and handlers are wired up and behave as before.